In PetInfo's level parsing, the loop that builds lstPetBonusInfo uses throwaway names: itemsIn, item_i and tempItem. This makes the bonus-reward parsing harder to read than it needs to be. I want names that say what each value is, with behaviour left exactly as it is. This is part of a wider readability cleanup.

The parser reads level, fetches the "items" list from the data dictionary, casts each entry to a string-keyed dictionary, hands it to a new PetRewardInfo's ParseData, and appends the result to lstPetBonusInfo. None of that is wrong. It reads poorly because of the names. "itemsIn" hints at a direction that has no meaning here. "item_i" repeats the index. "tempItem" hides that the object is a bonus entry kept in the list, not a temporary. I'll rename them to items, item and bonusInfo, which match the "items" key and the list they fill.

This is a pure rename, so control flow, the cast and the null-handling stay the same. The `as` cast still yields null for a non-dictionary entry, which then goes to ParseData as before. I'm not adding guards here, because that would change behaviour in a cleanup. No callers change, because these names are all local. A test only needs to confirm that a level payload with several items still produces the same count and contents in lstPetBonusInfo.